The four-storey-plus-roof-room column test checks the wrong storey: it asserts that no split involves TẦNG 3. The unsafe merge actually at stake is the TUM (roof room) columns being put into the roof's (MÁI) smaller section. The test should guard that instead.

The test designs a building with a TUM storey, TẦNG 4 and TẦNG 3. It first asserts that the plan has at least one split, and then it asserts that no split's Levels include "TẦNG 3". That second assertion fails to capture the risk. It forbids every split touching TẦNG 3, but the grouping that actually goes wrong is TUM's columns sharing the smaller section chosen for the roof. That section is sized from the largest N of all combinations paired with the governing moments. When each combination's own N and moments are checked instead, TUM's steel does not fit in it.

I am narrowing the assertion so it rejects any split whose Levels contain both "TUM" and "MÁI". Other legitimate splits, including ones touching TẦNG 3, are then allowed. I am also rewriting the comment so it names TUM and the roof section. The check that Splits().Count is greater than zero stays as it is.